When a player reconnects to game 106 while the table is in any state other than betting or comparing, the game-station message is ignored. The reason is that the server sends only the shorter base part in those states. The reconnecting player then sees no restored table state. Every state should restore correctly, and the betting/comparing-only data should apply only when it is actually present.

The ASS_GM_GAME_STATION handler first checks that the message matches the length of the full CMD_GM_Station_Note. Only then does it parse the station and apply the base fields, such as the banker seat via SetNtDeskStation. The server sends that full struct only during ENUM_GAMESTATE_NOTE and ENUM_GAMESTATE_COMPARE. In every other state the packet is just the leading CMD_GM_Station_Base, so the length check fails and the whole reconnect state is dropped.

My plan is to gate the block on the base struct's length and keep parsing through CMD_GM_Station_Note, taking GmStation from it. I assume the base sits at the start of the note struct, so the base fields read correctly from a short packet. I need to confirm how BytesToStruct handles a buffer shorter than the target struct. The current-player setup in SetContorNowPlayer reads note-only fields. It must therefore require both a betting/comparing state and the full note length, so a short or inconsistent packet never feeds it garbage. Tests should pin down three things: a base-only station still sets the banker, a full note in betting state sets the current player, and a body shorter than the base is dropped.